When a site's ini lists several plot pages for a film, details must not be lost as the scraper moves from one page to the next. A page that has only a rating and no plot must not drop or override what the full film page gives. This needs a test that guards it.

The ini can list more than one movieplotlink, and GetMovieInfo reads the film through them in turn. The risky case is a page that matches some rules but not others. Here that is a page with a rating span and no plot. Such a page could end the lookup early, or leave half-filled data that the next page then fails to merge. I only want to pin the behaviour with a test, not touch the scraper. I build the site with MakeSite and rewrite the ini so a rated_{0} link comes before the existing one. The test writes rated_alien.html holding only a rating of 6.

After reading the film, Rating must be "12" and Year must be "1979". Both values probably come from the film page that MakeSite already serves. A Rating of "6" would mean the partial page won. A missing year would mean the later page was skipped or its data lost.